Some local variables in the messages UI have names that say nothing about their contents. In `MessageItem`, the list handed to `InitFacebookScript.SendLife` is called `array`. In `MessagesWindow`, the message collection is called `list`. These names make the code harder to read and review. They should be renamed to describe their contents, with no change in behaviour. This is part of a wider naming cleanup.

When a friend has an `fbUid` longer than one character, `MessageItem` builds a one-element `List<string>` named `array` and passes it to `InitFacebookScript.SendLife`. The name is misleading, because the value is a List, not an array, and it tells the reader nothing about what it holds. `MessagesWindow` stores `GameManager.Instance.Messages` in `list`. It uses that to decide between the empty hint (`Count <= 0`) and the loop that instantiates a `MessageItem` per entry. I'll rename these to `fbFriendUids` and `messages`. Those names say what each collection carries, and neither clashes with anything else in these methods.

This is a pure rename of locals, so nothing outside the method bodies changes. The `SendLife` call, the `Count <= 0` check, the loop bounds, the `yPos` positioning and `FriendLivesSent++` all stay exactly as they are. I considered switching to a collection initializer for the single uid, but I'll keep the Add call so the edit stays mechanical and easy to review. The same cleanup applies in other scripts, such as renaming `vcp` in `VictoryConditionsScript`. No new test is needed. Checking that the project still compiles, plus a quick look at the messages window with zero and several messages, is enough to confirm nothing changed.